Global event registration is inconsistent across panels. NewPlayerGuidePanel uses one set of event IDs, while FirstChargePanel, TopDepthPanel, HUDPanel and SocialPanel each use a different scheme. Registrations and triggers for the same game event can therefore drift apart. Every panel should subscribe to enter-game, login, opera-timeline-destroy and panel-stack-cleared through a single shared set of event identifiers, so that all panels hear the same events.

The NewPlayerGuidePanel constructor registers four handlers: OnRunHandler_Enter, OnLoginHandler_Enter, OnOperaTimelineDestroy and OnPanelStackCleared. It registers them with UtilGlobalEvent._RegisterEvent against UtilGlobalEvent.EventID members: EVENT_CONFIRM_ENTERGAME, EVENT_LOGIN_ENTERGAME, EVENT_SDOPERA_DESTROY_BY_NAME and EVENT_PANEL_CLEAR_ALLSTACK. Other panels use UtilStaticEventID, UtilEventDefine, UEvent or GLOBALEVENT for what looks like the same events. The migration moves all panels onto one GlobalEvent set. If this panel stays on the old IDs, it probably stops receiving enter and login once the triggering side switches. So I map each handler to the GlobalEvent member named after it: RunHandler_Enter, LoginHandler_Enter, OnOperaTimelineDestroy and PanelStackCleared. I keep the registration calls and the ShowPanel call where they are.

EVENT_CONFIRM_ENTERGAME corresponding to RunHandler_Enter is an inference from the handler name, not something I can prove. I still need to check that the code firing that event now uses GlobalEvent.RunHandler_Enter. I also need to check that it uses the other three new IDs, and that the old EventID enum has no remaining triggers. A test should confirm that firing each GlobalEvent ID reaches the matching handler of this panel.